A point-in-polygon check gives the wrong answer for some points inside concave polygons. If the point is collinear with any edge, the check reports it as outside, even when the point sits beyond that edge's ends. For example, (0.5, 1) inside an L-shaped polygon is rejected. Only points that actually lie on an edge should be treated as not intersecting.

The polygon intersection method walks the vertices and, for each edge, calls IsLeftOfLine to get a cross-product sign. It then updates a winding number. It also handles the closing edge from the last vertex back to the first. Whenever the sign is exactly zero, it returns false straight away, on the idea that the point is on the edge. But a zero cross product only means the point is on the infinite line through the edge. In an L-shape, the edge (2,1)-(1,1) extends to y = 1 across the interior, so (0.5, 1) is wrongly rejected.

The fix is to keep the early return only when the point also falls inside the edge's axis-aligned bounding box. For a collinear point, that is the same as lying on the segment, endpoints included. I'll add a small bounds helper and use it in both places: the loop and the closing edge. A collinear point outside the bounds then falls through to the normal winding update. The test should check both cases: (0.5, 1) counts as inside, and (1.5, 1), which is on that edge, still returns false.